Some local variable names in PanelZoomEff read as method names or are otherwise unclear. The pivot read from the RectTransform is stored in one called `GetPivot`. It should get a plain noun name so it matches the naming cleanup going on across the UI and data scripts. Behaviour must not change.

In PanelZoomEff, the setup code adds a BoxCollider2D if one is missing. It sizes the collider to the RectTransform's sizeDelta and reads the pivot into a local called `GetPivot`. If the pivot's y is within 0.01 of zero, it shifts the collider offset up by half the collider height, so a bottom-pivoted panel is covered. The problem is only the name: `GetPivot` looks like a method call and uses PascalCase for a local. I'm renaming it to `pivotInfo`, which fits the `...Info` names being used elsewhere, such as `backGroundInfo` and `effParticleInfo`. I'm not pulling the RectTransform and BoxCollider2D into cached locals, since that would make this more than a rename.

The local is used in only two places, the declaration and the `Mathf.Abs(pivotInfo.y) < 0.01f` check, so a simple rename covers it. The threshold, the offset maths and the collider setup all stay the same. I don't need a new test. The check is that the bottom-pivot offset still comes out at size.y / 2 and that the project still compiles.